Two small tidy-ups in the live event tests. The summary of the helper that starts on the map with the pop_red event still says the event's first-time popup is shown, which readers should no longer rely on. One test also captures an out key it never uses, which adds clutter and an unused variable. Both should be cleaned up.

The helper StartOnMapWithEvent puts the test on the map with the pop_red event running and hands back a key through an out parameter. Its summary also says the event's first-time popup is shown. That part is probably stale, or at least not something callers should depend on. The helper's body needs a look to confirm whether the popup is still shown. Either way, I'll trim the summary to the state callers can count on: on the map, with pop_red running.

In OnASideContentMapTheBadgeIsTheExitAndBackReturnsToTheMainMap, the key comes back into a local that the test never reads. I'll replace it with a discard, `out _`, so there is no dead variable. The helper's signature stays the same, and the other callers that do use the key are untouched. Nothing here changes behaviour, so no new test is needed. The existing tests should just still pass.